The NamePath tests are three near-duplicate facts, and each one checks a different subset of the parsed parts. The three-part case never checks EntityName or AttributeName. The single-name case never checks the linked parts. A regression in an unchecked field would slip through. I want every path shape to be checked against all four parts and against the printed form, so that adding a new shape is a one-line change.

Today the file has three separate [Fact] methods for "Orders.Customer.Account.Name", "Orders.Customer.Name" and "Total". Only the four-part test asserts EntityName, AttributeName, LinkedEntityName and LinkedAttributeName together. The three-part test asserts just the linked pair, leaving LinkedEntityName empty and "Name" as LinkedAttributeName. The single-name test asserts just EntityName and AttributeName. All three check that ToString() returns the input. The gaps are uneven because each fact was written by hand. I fold them into one [Theory] with InlineData rows. Each row supplies the input string and all four expected parts, and empty strings stand for parts that are absent. The expectations the old facts stated stay as they were, and the implied ones get pinned: "Orders" and "Customer" for the three-part path, and empty linked parts for "Total".

To get a single readable failure, I compare one tuple of the four expected values against a tuple of the four properties. That way a mismatch shows the whole parse rather than stopping at the first field. The round-trip check against `name` stays. Nothing in NamePath itself needs to change; this is test-only. The one thing to watch is that the new "Orders.Customer.Name" and "Total" expectations match what the parser actually returns for the parts the old facts never checked. If they don't, the test is surfacing real behaviour, and that needs to be looked into rather than papered over.